The legacy Begin/End extension methods for WebClient are hard to maintain. Each one forwards to a WebClient member whose name says nothing about what it does, so nobody can tell which operation a wrapper actually starts or finishes. There is also a real inconsistency. BeginUploadString with a string URI and a null method does not turn the method into POST before queuing, while the Uri overload does. Every legacy wrapper should clearly start or finish its named operation, and the string and Uri forms of each call should behave the same.

In Rebex.Legacy, every extension method is a single-line forward. BeginOpenRead, BeginGetHeaders, BeginDownloadData and the rest each call a WebClient member with an unclear five-letter name, such as ifjpk or xjenv. The string and Uri overloads go to different such members, and each End method hands its IAsyncResult to yet another one. The comment at the top says this plainly. Nothing in these names tells a reader whether a wrapper calls the matching operation, so a mismatch, for example BeginDownloadFile calling an upload member, would go unnoticed.

WebClient in Rebex.Net already has clearly named internal members: BeginUploadStringAsync for both string and Uri, and presumably the matching BeginXxxAsync and EndXxxAsync for each operation. I want every wrapper to forward to the member whose name mirrors its own. BeginOpenRead calls BeginOpenReadAsync, EndUploadValues calls EndUploadValuesAsync, and so on, passing its arguments through in the same order. Each wrapper declares its parameter types, so C# picks the string or Uri overload at compile time even when the caller passes null. That lets me rely on ordinary overloading instead of separate names.

The inconsistency sits in WebClient itself. BeginUploadStringAsync(string, method, data, ...) builds a Uri with UriKind.RelativeOrAbsolute and then calls InvokeAsync directly with AsyncMethod.UploadString. Its own comment admits that it skips the null-method-to-POST step that the Uri overload performs. I'll make the string overload build the Uri and delegate to the Uri overload, so there is one path. UploadStringAsync(string, ...) gets the same treatment: it calls the Uri-based UploadStringAsync instead of calling StartTaskAsync itself. The other option is to copy the null check into the string overload. I don't want that, because the two paths would drift apart again the next time the Uri overload changes. The remaining string overloads for the other operations still need a look for the same pattern.

The End side is backed by AsyncResult. Its Extract method throws ArgumentNullException for a null argument. It throws ArgumentException when the result is not an AsyncResult, comes from another owner, or carries a method outside the allowed set. Otherwise it waits on the handle and returns the result. The End wrappers pass the IAsyncResult through unchanged, so I expect this checking to live in the EndXxxAsync members. I assume they call Extract with the right method values, but I still need to confirm that. It matters because an IAsyncResult from the string overload must be accepted by the same End call as one from the Uri overload, and delegation keeps both on the same AsyncMethod value.

Relative string URIs need a check too. After delegation they reach the Uri overload as a relative Uri. That overload probably resolves them against the base address the same way it does for callers who pass a Uri directly. The AsyncState and callback behaviour should not change: the callback is posted to the captured context when there is one, otherwise it runs on the pool thread.

Tests should call BeginUploadString and UploadStringAsync with a string URI and a null method, and assert that the request goes out as POST, just as with a Uri. For each wrapper, a test should confirm that the matching operation runs: the right data comes back and the right request method is used. Tests should also check that End rejects a null result with ArgumentNullException, and rejects a result from a different client or operation with ArgumentException. Finally, AsyncState and the callback should come back intact.